In the scripted NGUI test player, adding a `UIItemStorage` builds no slots. Every storage slot has to be added and wired to the storage by hand before it can be clicked. Adding a storage with `maxItemCount=2` should give exactly that many clickable children, `Bag/Slot0` and `Bag/Slot1`. The `screen` listing should stay readable, with no storage back-references. An equipment slot with no equipment should do nothing when clicked. This lets scripts drive inventories the way a real scene does.

Today the drag test sets the storage to `maxRows=0` and attaches `Bag/Slot0` itself with `UIStorageSlot storage=@Bag`. A scripted storage has no slots of its own, so the test has to fake the grid. I want the player to let the storage build its slot children when it is added, probably the way it does at runtime. They should be named `Slot0`, `Slot1` and so on, up to `maxItemCount` and no further, so with two items there is no `Slot2`. Each slot should be tied to its parent storage without the script saying so.

When the `screen` dump walks the hierarchy, it should not print that link. A slot's back-reference to its storage would probably show up as noise, or repeat the parent, in every line. I also need an equipment slot whose `equipment` is null to be inert. Clicking it while holding the sword should leave it `[empty]` and leave the sword on the cursor, so a later click on `Bag/Slot1` can still drop it there. The test should pin down several things. `WeaponSlot` empties. `LooseSlot` stays empty. The sword lands in `Slot1` while `Slot0` stays empty. Only two slots exist. The word "storage" never appears in the bag dump. The shield stays equipped on `Hero`. The "Added UIEquipmentSlot" report for `WeaponSlot` should keep reading the same.